The safe-area skill test steers the player with a fixed input direction and a fixed number of frames. It assumes where the player spawns relative to the SafeArea. When the spawn or the SafeArea moves, the player misses the zone and the test fails for the wrong reason. The test should reach the SafeArea reliably wherever it sits, then walk back out.

Today the test holds Horizontal at 1 and Vertical at 0.63 for 160 frames, stops, and expects the player to be invincible with a SafeArea skill attached. It then holds Horizontal at -1 for 60 frames and expects both to be gone. That only works for one spawn-to-zone layout. The other tests moving with it, which place bots relative to the player and read the rank from the UI, suggest positions and results shifted, so hardcoded geometry is the likely problem here too.

I'll take the horizontal vector from the player to the object named "SafeArea", with y set to zero. I'll steer along its normalized x and z, and run for the distance divided by 8 and times 50, plus 5 frames. That probably means 8 units per second at 50 frames per second, which still needs checking against the movement code. To leave, I'll reverse both axes and zero both afterwards, not just Horizontal, so Vertical doesn't stay held. A fixed 60 frames is probably enough to exit. The test should still pin down that the invincibility and the skill appear on entry and clear on exit.